Several places compute a boolean with a redundant ternary of the form "condition ? true : false". This happens in GameManager's heal-critical checks and in similar spots across the monster, boss and character classes. It adds noise and reads poorly. The code should assign the comparison result directly, with identical behaviour.

In GameManager, two heal-tick branches decide is_critical by comparing Util.GetPercent() against healInfo.criticalPercent and wrapping the result in "? true : false". The comparison already yields a bool, so the ternary does nothing. It only makes readers wonder whether something subtle is going on. The same pattern shows up in MonsterBase and BossBase, where damage criticals for dot, hero and skill attacks are decided, and in Character.IsStun. I'll clean them all at once so the style stays consistent.

Behaviour must not change. The strict less-than comparison stays exactly as it is, and the criticalPercent and criticalRate fields are untouched. The following "is_critical == true" checks could also be simplified, but I'll leave them alone to keep this focused. A test only needs to confirm that critical outcomes still follow the same threshold. That means a critical when GetPercent() is below the rate, and none when it is equal or above.